Shortcuts written by the terminal's Save routine always carry a name, a working directory and an argument section, even when those strings are empty. The resulting .lnk files contain empty entries that some readers may handle poorly. Saved shortcuts should include only the string fields that actually have content, and leave out the empty ones.

Save currently uses a constant link-flags value that always sets HasLinkInfo, HasName, HasWorkingDir, HasArguments and IsUnicode. It then calls write_string unconditionally for description, working_directory and parameter. Each call writes a ushort length followed by the UTF-16 bytes. An empty string therefore still produces a zero-length StringData entry, and its flag claims the field is present. That is valid-looking but not what a minimal shortcut should contain.

I will build the flags at runtime. HasLinkInfo and IsUnicode stay always on. 0x04, 0x10 and 0x20 are set only when the matching string is non-empty. write_string returns early on an empty string. The flags and the writes have to agree, or a reader would misparse everything after StringData, so both checks key off Length > 0. Putting the skip inside write_string keeps the fixed write order intact. A test should save shortcuts with each string empty and non-empty, in combination, and check that each flag bit matches the presence of its entry. It should also check that the remaining entries appear in the order description, working directory, arguments. Null strings would still throw, as they do now.